ResourcesTab keeps the updater options it receives in a field that nothing reads. The Resources page has no update check of its own, so the stored options are dead state. Remove that unused field and say plainly why the options go unused, while keeping the constructor signature unchanged for existing callers.

ResourcesTab's constructor takes the ribbon, the owner form, the help and product URLs, and an IUpdaterOptions. It stores all of them in readonly fields. The class adds help, product page, log collection, activation and about entries, and none of these does an update check. So m_options is written once and probably never read anywhere in the class. I should confirm that no member touches it before I delete it. An unused field suggests update behaviour that doesn't exist, and it will likely draw an unused-field warning.

I'm keeping the options parameter in the constructor and only dropping the field and its assignment. Removing the parameter would mean touching every call site in other files, and nothing else is meant to change. To keep the unused parameter from looking like a mistake, I'm adding a line to the class doc comment saying the page offers no update check of its own. There is no behaviour change to test. It is enough that the project builds and the existing callers compile as they are.